Adventure (solo scenario) mode goes by several level-type names across the UI. The Adventure menu sets the gameplay level type to Normal, the Challenge redirection uses ADVENTURE_MC and Scenario, and the end-of-mission result screen checks for Scenario. These names do not match. After an adventure mission, the result screen can miss its adventure handling: the adventure mode label, replay rules, the return to the Adventure map with the previous scenario kept, and the intro-dialog check on Next. Adventure should be one consistent level type everywhere, so the result screen always treats adventure missions as adventure.

The action result menu decides how to behave by switching on `GameplayBridge.LevelType`. In the `Scenario` case it sets the mode button label to "menu.endscenario_adventure". It shows replay only when there is no friend champion and `GetMission(LevelType.Scenario).IsRepeatable` is true. It hides Next and moves the mode button. On exit it redirects to the Adventure menu and caches `UI_PrevScenarioId`, `UI_PrevMissionId` and `UI_PrevScenarioDifficulty`. The Next handler checks `Scenario` before looking for new "unassigned" intro dialogs. The greying-out of Next also requires `LevelType.Scenario` together with a cleared scenario that has a successor.

The trouble is that nothing agrees on what "adventure" is called. The Adventure menu writes `LevelType.Normal` into the bridge on focus-in. The Challenge bridge asks for the current scenario with `ADVENTURE_MC` and then sets `Scenario` before launching. Unless these are aliases of the same enum value, which I still need to confirm in the enum itself, a mission started from the Adventure menu reaches this screen with a level type that none of these branches match. It then falls into whatever default the switch has. I want one adventure value, and I'm settling on `SP_ADVENTURE`. The tower menu is getting the same cleanup, moving from `SCENARIO_TOWER` to `Tower`.

I could instead make the result screen accept `Normal` and `ADVENTURE_MC` as extra cases. That would leave three spellings of one mode and the same mismatch waiting in the next screen that switches on level type. Renaming at the source is the cleaner fix. Here, all six spots referring to `Scenario` move to `SP_ADVENTURE`: the case in the button setup switch, the `GetMission` argument, the Next handler's dialog check, the two exit-path cases, and the Next-disabling condition. The Adventure menu's calls to `GetCurrentScenarioIndex` and `GetDropTableInfo` and the Challenge bridge's `GetCurrentScenarioId` must pass the same value. Otherwise the bridge will probably index the wrong progress data. The enum definition and every other consumer of the old names still need a look, and the old names are probably best retired so stray uses fail to compile.

On edge cases, the Next-disabling condition is an OR. Its second half, where the mission number equals the scenario's `MissionCount`, does not depend on level type and stays as it is. Only the first half changes which mode it recognizes. The replay visibility still depends on `hasFriendChampion` exactly as before. I also have to watch that `GetMission(LevelType.SP_ADVENTURE)` resolves to a real mission. If the bridge keys mission data by level type and a key is missing, `IsRepeatable` would be dereferenced on nothing.

A test should start a mission from the Adventure menu and finish it. It should then check the result screen. The mode label should be "menu.endscenario_adventure" and Next should be hidden. Replay should follow repeatability and the friend-champion rule. Leaving should land on the Adventure menu with the cached previous scenario, mission and difficulty set. A second case should launch through the Challenge redirection and reach the same adventure branch. A tower mission should still take the tower path and not the adventure one.